In the RAID rule checks, the local that receives the CPU identifier from ProcessorInterpretor.GetManuature is named cpuCodeName. The value is a raw uint identifier, not a code name, so the name misleads anyone reading or changing the AMD platform checks. Give it a name that says what it actually holds. Do this across both rule methods, and change no behaviour.

Both rule methods begin the same way. Each declares a vendor and a uint, calls GetManuature with out parameters for both, and switches on the vendor. On AMD, each passes the uint to CheckSpecialCase4AMDPlatform, and the second method also passes it to CheckCpuSupport4AMDPlatform. The local is called cpuCodeName, but it is a numeric value, probably a CPU signature such as a family/model/stepping encoding. Calling it a code name suggests a string or an enum-like label. That could mislead whoever next extends the AMD special cases. I'll rename it cpuSignature.

This is a pure rename of locals. Nothing about types, initial values, call order or the out parameters changes. I'm leaving the parameter names inside CheckSpecialCase4AMDPlatform and CheckCpuSupport4AMDPlatform alone for now. They might deserve the same treatment, but that needs its own look. Renaming GetManuature itself would touch the processor layer and other callers, so it stays out of scope. Other files are getting matching naming cleanups at the same time, such as mlmCli to mnvCli, tagret to target and the fan byte locals. These are all the same kind of tidy-up with no logic change. No new test is needed. The existing rule checks should give identical results for AMD and non-AMD vendors, and a successful build confirms that every reference was updated.